The main feeder's caution and alarm event icons appear backwards in the A2700 summary view. They show while the caution or alarm flag is clear and disappear once it is raised. An operator therefore sees warning icons on a healthy feeder and none on a feeder that is actually in caution or alarm. Each icon should appear only while its flag is set.

Right now `GetImages(bool caution, bool alarm)` yields the `A2700_EventCaution` icon when `caution` is false and the `A2700_EventAlarm` icon when `alarm` is false. The event-icon region passes `summary.MainEvent_Caution` and `summary.MainEvent_Alarm` straight in and draws whatever comes back. The comments in both places describe the same "show when false" rule, so the inverted condition was written deliberately, but it is the opposite of what an event flag means. The cleanest fix is to drop the negation inside `GetImages`. Flipping the arguments at the call site would leave the helper's contract inverted for any other caller.

I'll also update both comments so they say "true" and "set". It's probably worth checking whether anything else calls `GetImages` and relies on the old inversion. A test should pin down all four flag combinations: none, caution only, alarm only, and both. When both are set, caution should come before alarm.